The job list view code in the MedullaEnigmaServiceClr client has several small methods that declare a local, sometimes give it a throwaway initial value, assign it on the next line, and use it only once. This pads the code and hides what each method actually does. Examples are building a list item, refreshing items from `Enigma.Jobs`, the overlay visibility check, the sort comparison, filling the progress image list, and the drag result. The goal is tidier, more direct code with exactly the same behaviour. That makes the control easier to read and review and leaves less room for stale variables.

I see the same pattern again and again. `MakeLVI(int idx)` declares `lvi = null` and then assigns it from `MakeLVI(info)`. `CompareEntry(JobItem, JobItem)` sets `res = 0` and immediately overwrites it with the three-argument overload. The refresh method copies `Enigma.Jobs` into a `jobs` local only to pass it to `UpdateLVItems`. `UpdateOverlay` copies it only to read `Count`. The progress image loop holds a `Bitmap` in `res` just to add it to `imageList.Images`. The drag handler stores the result of `listView.DoDragDrop` in `res` and then copies it into `args.Effects`. Apart from `lvi` and the `res` in `CompareEntry`, none of these locals is read more than once, and the dummy initializers are dead stores.

My plan is to fold each one into its use: initialize `lvi` and `res` at their declarations, pass `Enigma.Jobs` straight through, compute `nextVisible` from `Enigma.Jobs.Count`, add the progress bitmap inline, and assign `DoDragDrop`'s return value directly to `args.Effects`. I keep `lvi` and `res` as named locals because both are used more than once afterward: `lvi` gets its back colour changed, and `res` is read by the tie-break loop. The one semantic point to check is `Enigma.Jobs`. In the refresh method and in `UpdateOverlay` it is still read exactly once, so inlining does not add a property call. I'm not sure how the getter behaves, but evaluating it once, as before, keeps that unchanged. `UpdateOverlay` still has no null check on `Enigma`, so it behaves as before. The drag path still calls `OnFinishDrag(args)` after `Effects` is updated, so the order is preserved.

Nothing outside these methods needs to change, because signatures and call order stay the same. A test, or at least a manual check, should confirm a few things. Removed jobs still show the light coral background. Sorting still falls back through the other columns on ties. The overlay appears only when the job collection is empty. The image list still holds the progress images from `Progress0` to `Progress95` in order. Drag-and-drop still reports the effect that `DoDragDrop` actually produced.